The battle code carries many unused using directives. They clutter the files, raise compiler warnings, and can make short type names resolve ambiguously. The imports should be trimmed to what each file needs, with every type reference resolving to its intended type.

This battle file imports AdapterRPGtoTPC.NavData, DZ_RPG_Engine.Stats, PrilaVo.Framework.Analytics and two PeldaTia profile namespaces (Interface and WorldMap.Rewards). Nothing in the class seems to use them, so I drop them and keep the rest. The OnDamage handler takes its interactive object as DZInteractiveObject.InteractiveObject, a partial name. It does not resolve through TPC_Controller because of the using directive, since a using directive brings in types, not nested namespaces. That is fragile once the import set changes or another namespace with a similar segment comes into scope, so I spell it out as TPC_Controller.DZInteractiveObject.InteractiveObject. The handler's signature stays the same, so subscribing and unsubscribing on TPCGlobalEventSystem.OnDamage should still bind.

The same cleanup runs across the neighbouring files. In the adapter file, an alias for ClothArmor pins the TPC_Controller type where two could clash. I still need to check that each removed namespace really has no remaining use, extension methods especially, since those go unnoticed until the build fails. The test is simply that the project compiles without new warnings and battles still receive damage events.